The alias generator's setup calls the alias table's list builder twice and throws the first result away. The mix loop also uses the unclear variable name text2. I want this cleaned up so the code is easier to read, with no change to the generated aliases.

On first use, when list is still null, the setup code calls excelData.BuildList() as a bare statement and ignores the result. It then calls it again and assigns that result to list. The first call does nothing useful unless BuildList has a side effect that the second call depends on. I still need to check BuildList to make sure removing the first call is harmless, for example that it does not lazily fill something the second call reads. If it is a pure builder, dropping the call only saves work.

In the mix loop, the name text2 hides what the variable holds. Each entry of mix.texts is a token: either one of the part codes handled in the switch, or a literal piece of text appended as-is. Renaming it to token matches the existing comment and the same cleanup in WordGen. A test should check that the same random sequence produces the same aliases as before.